The level editor's input actions are not tied to any real device. Mouse clicks, right clicks, drags, scrolling, pointer position and the WASD/QE/ZX/Delete keys never reach the editor. Because of this, the example and the tests can only drive the editor by reaching into a private `_controls` field and setting action values by hand. The editor should respond to the actual mouse and keyboard. The example and tests should then act the way a player does, pressing real mouse buttons and keys, with no reflection.

Right now the example's `Click` helper takes a `LevelManager` only so it can reflect into `GridPointerInteraction._controls`. From there it writes the screen point into `LevelEditor.PointerPosition` and toggles `LeftClick` to 1 and then 0. It also sets `Mouse.current.position`, but that has no effect, because the `Controls` class binds only the `PlayerCharacter` actions to the keyboard. None of the `LevelEditor` actions has a binding. The example therefore proves that the editor reacts to forced action values, not that it reacts to a player.

The fix belongs in `Controls`. I'll bind `LeftClick`, `LMBHold` and `LeftDragButton` to `mouse.press`, and `RightClick` and `RightDragButton` to `mouse.rightButton`. `PointerPosition` goes to `mouse.position`, `Scroll` to `mouse.scroll`, and WASD gets the same four-key vector bindings as `PlayerCharacter.Move`. QE, ZX and Delete get their keys. `RotateCCW` and `RotateCW` have no key assigned anywhere, so I'll leave them unbound on purpose and say so in a comment rather than invent keys for them. Once those bindings exist, `Click` no longer needs the reflection or the manager. It can set the mouse position and then call `Mouse.current.press.Press()` and `Release()`. Both call sites drop the manager argument. One edge case: W and E are now bound both in the editor and for the player character, so I should check that only one action map is active at a time.

Other places need the same treatment. The test `Ui.Click` for bubbles and the `LevelEditorTests` helpers should switch from the `InputAction` overrides to `ButtonControl` presses, using `Mouse.current.rightButton` for right clicks. WASD panning needs the camera target, which is probably why the scene setup has to wire `CameraTarget` into `GridInteraction`. A test should pin this down by pressing W once the camera's opening blend is over and asserting that the camera target moves forward in z.